In the menu tests, the test that unlocks the Archer and the test that resets the Knight each contain the same inline handler. It watches the host's output for a confirmation question and then clicks the dialog's button on the following frame. Only the question text and the button label differ between the two copies. Each copy is a dozen lines with its own comment. The wanted outcome is one shared, documented way to say "when this question appears, click this button", so each test states its intent in a single line. This also keeps any future fix to the timing in one place.

Today both tests set host.OnFrame to a closure with a local askedFrame starting at -1. On the first frame where host.Output contains the question, the closure records that frame. On the frame exactly one later, it adds a TClick with the button text. The delay exists because the menu has its own button with the same label, "Unlock" or "Reset". That button is only disabled once the dialog is up, so clicking on the frame the question first shows could hit the wrong button.

I'll lift this into a private static helper in the test class that takes the host, the question and the button label. The closure body stays exactly the same. The doc comment on the helper takes over the explanation from the two inline comments. I considered a more general helper that accepts an arbitrary frame offset or action, but nothing here needs that, and a narrow helper reads better at the call sites. The other test files are already moving toward shared helpers like StartMap taking a chooseAvatar action, so this fits that direction.

One edge case: the helper assigns OnFrame rather than appending to it, just as the inline code did. Callers must therefore call it before attaching any other OnFrame handler, or it will replace that handler. Both current call sites only set OnFrame through this logic, so nothing changes there. The check runs once per frame. After the click is queued, frame never equals askedFrame + 1 again, so no duplicate clicks are added. If the question never appears, no click is added, as before.

No behaviour should change, so the existing assertions remain the test. The unlock test still expects Diamond to be 10 and avatar 2 unlocked. The reset test keeps its own checks. Both should pass exactly as they do now through THostRun.Check.